The bargainer-info class has leftovers that make it hard to read. In the delete handler, four strings are read from the deleted row's flag columns (是否为供货商, 是否为顾客, 是否有资金往来, 是否有商品往来) and then never used. In the incremental-list fetch, the locals are named b1, b2, b4, ms1 and gzipStream1, which say nothing about what they hold. I want the dead reads gone and the fetch's locals given descriptive names. The behaviour must stay exactly the same: the same server calls, the same compression and the same results. This matters so future edits to delete and sync are easier to get right.

In the delete path, once Operation.DeleteBargainerInfo returns true, the code reads four flag columns from BargainerListDS.Tables[0].Rows[rowNumber] into b1 through b4. From the lines I have, nothing afterwards reads them. They look like remnants of some earlier bookkeeping. The only side effect is the indexer access itself, which would throw if rowNumber were out of range. The enclosing code probably already relies on rowNumber being valid, but I should confirm nothing there depends on a throw at that exact point before deleting the reads. The comment about removing the row from the filtered list and marking it 有效 = 否 in the full list stays as it is.

In the incremental fetch, the steps are these. The local checksum is serialised into bytes. Those bytes are gzip-compressed into a MemoryStream, using leaveOpen true so the stream survives Close. The stream is serialised and sent to GetBargainListIncremental. The reply is decompressed into addServerDataDS only when Succeed is true. The names b1/b2/b4 and ms1/gzipStream1 hide this chain. I'll rename them checkSumBytes, compressedStream, gzipStream, compressedCheckSum and incrementalBytes. The comment mentions the stream by name, so it has to follow the new name. Its point about calling Close before serialising, so the final block and the gzip footer get written, must stay, because reordering those steps would corrupt the payload.

I'm doing only renames and removing the dead reads, not restructuring the code. I could wrap the streams in using blocks, but that changes disposal timing around leaveOpen, and that is a behaviour change outside this task. The same cleanup is going on in the report, mobile-message and member classes. In those, numeric and indexed locals get meaningful names, and a needless string builder is inlined. This file should follow the same style.

Since nothing observable should change, tests should pin the current behaviour. Deleting a bargainer should still call the server and leave the lists in the same state as today. The incremental fetch should send an identical compressed payload for a given checksum. addServerDataDS should be left untouched when Succeed is false, and populated from the reply when Succeed is true.